In the menu service, GetAllAsync sorts menus by Rank twice in a row. The output is correct, Rank then Title, but the repeated key is dead code that looks like a mistake. It should read as the plain Rank-then-Title ordering the other listings use, with the same output.

Today GetAllAsync loads every Menu and chains OrderBy on Rank, a second ThenBy on Rank, and a ThenBy on Title. The middle key can never split ties, because items with equal Rank already share that key. The comment even admits the second key does nothing. So the bug is only in how it reads: a maintainer might guess that some other field, such as a language or parent key, was meant there. I am not going to guess at a different key. The comment says the intent is to match the other listings, and the sub-menu service's per-language listings do sort by Rank then Title. Removing the duplicate keeps the behaviour exactly the same.

The comment should now simply state the ordering and keep its example. Ranks 2 "B", 1 "Z", 1 "A" come out as 1 "A", 1 "Z", 2 "B". A test should pin down that exact order, including the tie-break on Title within a rank. Nothing else needs to change. The mapping to MenuDto and the 200 status stay as they are.